On a call's detail page, tapping the download icon next to an attachment does nothing, so users cannot save or open a file. Tapping it should download the attachment to the phone and open it. The download and delete icons should also be findable by name in UI tests.

Each attachment row gets a download image, ic_download.png, in column 2 of row 0. Nothing is attached to that image, so a tap has no effect. The delete image has no identifier either, so automated tests cannot tell either icon apart from any other image. The fix is to give the download image a TapGestureRecognizer and wire its Tapped event to DownloadAttachment_Tapped. I still need to check that this handler exists and saves and opens the file. Another page already uses this pattern for its reply icon with SRReply_tapped, so I am following it.

I am also setting StyleId on both images, matching each to its handler name: DownloadAttachment_Tapped and Delete_Tapped. The test harness can then tap them as "tap DownloadAttachment_Tapped" and "tap Delete_Tapped". The tests should check two things. Downloading a .txt attachment opens a path under the phone's device folder, as text/plain, with the same bytes the server holds. Deleting removes the newest attachment row.